In the blockade war-points gain, the two reward definitions fetched from the database are held in variables called warPointsRewardDefinition1 and warPointsRewardDefinition2. Those names don't say which is the per-route reward and which is the per-structure reward, so anyone checking the total has to trace each lookup back to its key. I want these locals to carry names that make the route/structure split obvious, with no change at all to behaviour.

Right now the method gets the WarPointsRewardDefinition database and asserts it is not null. It then looks up two entries. The first uses RouteRewardDefinitionName and lands in warPointsRewardDefinition1. The second uses StructureRewardDefinitionName and lands in warPointsRewardDefinition2. If either lookup fails, the method logs an error naming the missing key and returns false. Otherwise it calls ComputeValue on each and feeds the results into warPointsForRoute and warPointsForStructure. The total is those values times RoutesBlockadeCount and StructuresBlockadeCount, clamped at zero with Math.Max.

The numbered names are the only confusing part. The result variables are already named well, and the holders should match them. I'll rename the locals to routeRewardDefinition and structureRewardDefinition and update each TryGetValue out argument and each ComputeValue call. I'm not restructuring anything here. A helper that folds the two lookups together could work, but it would risk changing the error messages or the early-return order. The existing comment notes that a missing structure entry aborts the whole gain even when only routes are blockaded. That behaviour stays exactly as it is.

These are method locals, so nothing outside the method can refer to them. Other files get the same kind of clearer-name rename, but nothing here depends on them. No test should change behaviour. Existing coverage should still show three things. A missing route entry returns false. A missing structure entry returns false. A case like the one in the comment, 2 routes at 1.5 plus 1 structure at -5, still clamps to 0.